In the Dutch window's constructor, the settings-file object is held in a variable named `frm`. That name suggests a form, so anyone reading the code misjudges what it holds. The variable should have a name that says it is the sys.cfg settings reader/writer. Behaviour must not change.

The constructor runs GetLocalLanguage after InitializeComponent. It then creates an IniFiles.IniFiles instance and points IniFileName at sys.cfg under the application's StartupPath. It reads MeterKind from the Config section with an empty default, and it always writes StandardOBIS as "True". That instance is stored in a local called `frm`. In WinForms code `frm` normally means a form, and this constructor belongs to a window, so the name invites confusion with the form itself or with some child form. I am renaming it to `ini` to match its type and purpose.

This is a pure rename of a local variable, so nothing outside the constructor depends on it. I have to update all four uses: the construction, the IniFileName assignment, ReadStrValue and WriteStrValue. The comments about the empty MeterKind and the forced StandardOBIS rewrite stay as they are. Those behaviours, including the unconditional overwrite, are left untouched. No new test is needed beyond confirming the build succeeds. I should still check whether other windows use the same `frm` pattern; any rename there is separate work.